Two private lookup helpers in the connection view model have names that read like boolean checks, but both return a model or null. IsProtocolsGivenByUser returns a ProtocolModel, and IsCountryGivenByUser returns a CountryModel. The names mislead anyone reading the connection-request flow. Rename them so they describe what they do, finding and returning a match. Behaviour must stay exactly the same.

IsProtocolsGivenByUser awaits GetProtocols with connectionRequest.Protocol and hands back a ProtocolModel, which may be null. IsCountryGivenByUser filters AtomModel.Countries on a lowercased CountrySlug equal to the argument and returns FirstOrDefault. Its doc comment already says it returns the first match or null. At each call site the result goes into a model variable that is then null-checked, so the "Is" prefix is simply wrong: callers would expect a bool. "Protocols" being plural while a single model comes back adds to the confusion. I'll use a Find prefix, which by common convention means "return the match or null", and make the protocol name singular. I'm not changing the return types to bool with out parameters, because callers need the model itself.

Both methods are private, so the only references should be within this class. There is one call site each, one in the country branch and one in the protocol branch. I'll update those two and grep the project to confirm nothing else uses either name, for example through reflection or strings. The bodies stay untouched, including the case handling and the existing null behaviour. The doc comment still fits the new name. Since this is a pure rename, existing tests of the connection flow should pass unchanged. No new test is needed beyond confirming that country and protocol selection from a connection request still resolve the same way.